A sprite animation that is started again does not behave as it should. A card animation given more rounds before its restart should play every one of them, not just one. The top coin pauses at the end of each round, and a restart that lands during that pause should not skip the rest of the pause. Restarts happen often in play (a new note, coin updates), so the animations should stay consistent.

The engine tests cover a SpriteAnimaatio playing once when the daily reward card is shown, and the top coin waiting 0.5 s at the end of each round. They do not cover what happens when the animation is started a second time. I suspect Kaynnista probably uses the round count from the first start instead of the current kierrokset. It probably also resets the frame timer outright, so a start during the end-of-round wait flips the frame at once. I want a restart to start fresh rounds using the value that is set now. If the animation is sitting in its end pause, the restart should leave that pause alone, so no frame change shows up early.

For the tests, I set kierrokset to 2 on ylaSeteli and trigger the restart the way the game does, through Pc.LisaaSeteli(1). Then I check that two full rounds come out, which is eight frame changes within 3 seconds. For the coin, I step frames until the sprite reads ylakolikkoGUI0, which means the round has ended and the wait has begun. I call Kaynnista and expect no changes within 0.45 s, which is less than the 0.5 s wait. The fix itself goes into SpriteAnimaatio's start logic, and I still need to check every caller that restarts it.